CategoryIds has several helpers that all return the same ElementId value, and one of them is named just `A`, which tells a reader nothing. Calls in WiringTagger and the circuit export code go through it. The wanted outcome is for every caller to use a descriptively named helper and for the opaque `A` helper to go away, without changing any behaviour.

Right now WiringTagger calls `CategoryIds.A` in three places: the 3D tag log line that prints the anchor id, the warning raised when a parameter write fails, and the tie-break ordering that picks the host or symbol instance, where a missing instance sorts as 0. `A` just returns `id.Value`, as do `GetIdValue`, `GetValue` and `IdValue`. So swapping it for `GetIdValue` leaves the log and warning text the same, and the ordering too. I pick `GetIdValue` because it says clearly what it returns, and I'll move the other callers to it as well. I'm removing only `A` and leaving the other helpers alone, since they may still have callers I haven't checked.

Removing `A` means every caller has to change at the same time, or the build breaks. The circuit export code compares category ids against fixed values such as -2001040, -2008087, -2001060 and -2001120, and it should still map a null category to 0 as before. Before I delete `A`, I'll search the whole project for any other uses. There's no runtime logic to test here. A clean compile with `A` gone is the real check. If there is a test around the ordering, it should still pick the lowest id and treat a null instance as 0.